In special-collect levels, a third collection goal does not work. When the only remaining special goal is in the third slot, no special pieces spawn at all. When one does get assigned to the third slot, it is counted against the wrong goal. Special pieces meant for the third goal are also not collected when they reach the bottom of the board, and do not play the collect effect.

A level with three special goals should keep spawning pieces until all three are met. Each piece should count toward its own goal and be collected like the first two.

In special-collect mode, the spawning code in M_GamePlay decides whether a new piece becomes special. It uses a 30% roll when fewer than one special is on the board, and a 10% roll when fewer than two are. Both rolls are gated on SpecialNeeds[0] or SpecialNeeds[1] being positive. A level whose first two goals are finished but whose third is still open therefore never gets another special piece, and the goal can never be completed. Both gates need SpecialNeeds[2] as well.

The slot choice inside the isSpecial block already knows about the third slot. On a roll of 2, or when the earlier goals are exhausted, it picks m_Collections[2] as the animation and clears isFirstPos. The bookkeeping that follows, though, only distinguishes first from not-first. A third-slot piece therefore falls into the final else branch. That branch is probably the second-slot path, decrementing SpecialNeeds[1] and tagging the piece as Color_specail_Pos2. That corrupts the second goal's count, possibly driving it negative, and leaves the third goal untouched.

I will add an isThirdPos flag, set where the third slot is chosen. I will give it its own branch that decrements SpecialNeeds[2] and tags the piece Color_specail_Pos3. I did consider turning isFirstPos into an integer slot index, which would be tidier. But a second boolean keeps the existing first and second paths byte-for-byte the same, and the first-slot test stays ahead of the new one, so nothing about those two paths changes. I also considered reusing the Pos2 colour and working out the slot from specialAnim later. I rejected that because the colour is what the drop and collect code keys on, so the third slot needs a distinct colour of its own. The Pos3 enum member has to exist in M_ItemColor; I should confirm it is declared there.

The colour checks are the other half of the fix. In M_GamePlay, both places that test checkSpecailDrop only accept Color_specail, Pos1 and Pos2. The first works on m_item's colour, the second on m_Color at the final position. ItemManager has the same list before calling MoveEffectManager.Instance.SpecialCollect. A Pos3 piece would reach the bottom and just sit there. All three checks need Pos3. Whatever code later credits a collected piece to its goal probably also maps colour to slot, and still needs a look to make sure Pos3 is handled there.

Edge cases: the spawn probabilities and the on-board caps stay as they are; only the needs condition widens. When the third slot has no collection configured, the existing selection conditions decide whether it is picked, and I am not changing those. If both the first and third goals are open, the first-slot branch still wins whenever isFirstPos remains true.

A test should pin down the case that was broken. It should open level 28, which collects specials, zero SpecialNeeds[0], configure m_Collections[2] with a special collection, and set SpecialNeeds[2] to 5. It should then play swaps, up to 12 moves or until the third need drops, collecting every special piece seen on the board. The assertions are that SpecialNeeds[2] decreased, SpecialNeeds[1] is still 0 so nothing was misattributed to the second slot, and at least one observed piece carried Color_specail_Pos3.